Tidy the scoreboard form code. Some methods end by setting a local options variable to null, which does nothing useful and misleads readers. One local in the shape-scaling override has a name too short to say what it holds. Behaviour must stay exactly the same.

In the method that copies option texts onto labels such as lblLeftSetsWon, lblRightSetsWon and lblPeriodTime, the last statement sets the local oOptions to null. That only clears a local reference that goes out of scope anyway. It does not release the options object, and it suggests a cleanup that never happens. The companion form has the same line, with a comment admitting it clears only the local. I am dropping both together so neither file keeps the habit. Also in that form, a FormClosing handler copies m_oScoreboard into a local oScoreboard before calling FormClosing. Only the e.Cancel property needs a local copy for ref, so that extra local goes too.

In ScaleControl, the local that carries ShapeContainer1 through CommonFunctions.ScaleShapes by ref is named s. I am renaming it oShapeContainer to match the prefix style used elsewhere, such as oOptions. The ref round trip must stay, because a property cannot be passed by ref. Writing the local back to ShapeContainer1 before base.ScaleControl also keeps its order. Nothing about behaviour changes. A check only needs to confirm that labels, option changes, closing confirmation and shape scaling all act as before.